When a writer group is reconfigured with a null roles or preferred-locales argument, its role IDs and locales are wiped to empty instead of keeping the values from the configuration properties, as construction does. Reconfiguring should fall back the same way, so that a configuration update does not silently drop roles and locales.

In this reconfiguration path, a null `roles` becomes an empty `NodeId` array and a null `preferredLocales` becomes an empty string array. The existing comment states this outright: the method deliberately differs from the constructor, which falls back to the values in the configuration properties. So a caller that passes null to mean "use what the configuration says" loses roles and locales on every update. Local values `propRoles` and `propLocales` are already available in this method, so the fix is to fall back to them, just as the constructor does. Keeping the empty-array default would only carry the inconsistency forward.

I also rewrite the comment to match the new behaviour. An edge case: if the properties themselves yield null, the fields could end up null where they are now never null. I should check how `propRoles` and `propLocales` are built and whether readers of `m_roleIds` tolerate null. A test should reconfigure with null arguments and check that the configured roles and locales are kept, and also that explicit non-null arguments still take precedence.